Several of the control classes use local variable and parameter names that are hard to read or misleading. In the telemetry view, the tick loops name their item `Property`, which reads like a type or member. `ParseMessage` takes a bare `v`. The JSON path walker calls its segment array `queue` even though nothing is queued or dequeued. Other controls have similar names, such as `ar_`, `datastr`, `db` and `series1`. I'd like these to have clear, conventional names, with the doc comments kept in step, so the code is easier to follow. Behaviour must not change.

A dispatcher timer ticks every half second and walks `Properties2D` and `Properties3D`. For each item it reads the value from the latest `jsonObj` with `GetValue`. It marks the item Ok when `GetDifferencePercentage` against `GoodVal` is under 25, then raises `OnPropertyChanged(string.Empty)`. The loop variable is named `Property`, capitalised like a member. Next to `property.Value` and `property.Path` that makes it easy to misread which one is the local. `ParseMessage(string v)` stores the raw text in `lastSnapshot` and deserializes it into a `JObject`. `v` says nothing about what the string holds.

`GetValue` calls its segment array `queue`. It is really a path indexed by `index`, and the recursion advances that index. The array itself is never consumed. A numeric segment indexes an array and any other segment is used as an object key. A binder exception makes it return 0. I want `path` for the parameter, with the summary comment changed to "along path" to match. I'm keeping the method as it is and only renaming. Rewriting it, for example with a token-path lookup, would change how missing or null steps are handled, and the 0 fallback is part of its behaviour. That isn't what this task is about.

Renames are only safe if every use is updated together. `GetValue` is private and its recursive calls all sit in the same method. `ParseMessage` is internal, so I still need to check whether any caller passes `v:` as a named argument. That would stop compiling after the rename. The same sweep applies to the sibling controls. In discovery, `ar_` becomes `pendingReceive` and `datastr` becomes `fields`. In the dashboard, `series1` becomes `series` and the counter `i` becomes `sampleIndex`, which also ends the shadowing by loop variables named `i`. Comments that mention the old names, such as "i/20.0", need the same change.

Nothing observable should differ, so a test would mainly pin down that behaviour. `GetValue` should return the nested value for a mixed key/index path and 0 when a step is missing. `ParseMessage` should still update `lastSnapshot` and `jsonObj`. The Ok flag should keep its strict under-25 threshold.